Polygons that come out of the data cutter's geometry simplification still carry full-precision coordinates, when they are meant to be rounded to two decimal places. The output should have every coordinate rounded, stay a polygon, and keep its SRID (for example 27700).

Right now ReduceCoordinatePrecision builds a new GeometryFactory from _precisionModel and the polygon's SRID, then calls CreateGeometry on the polygon. That copy probably keeps the original coordinate values, because a factory's precision model does not rewrite coordinates it is handed. So the rounding I want never takes effect. I'll use GeometryPrecisionReducer.ReducePointwise with _precisionModel instead. It rounds each vertex into a new copy of the geometry without rebuilding the topology, so a polygon stays a polygon. A full topological reduction could collapse or split the shape into a different geometry type and break the cast to Polygon. I'll leave a comment saying why the pointwise call was chosen, and I still need to check that the SRID carries through.

The test buffers a point at 530500.123456789, 180200.987654321 with radius 100 into a polygon with SRID 27700. It then checks that the largest X after SimplifyPolygon is exactly 530600.12 and that the SRID is still 27700.